The character select screen code uses local and parameter names that hide what the values are. A helper called "...Index" returns a table row ID. Variables called `fov` hold camera positions, not a field of view. Loop variables named `model2` are dictionary pairs, a Transform is named `go`, and there is a misspelled `EffecTtran`. Anyone working on camera pinch or model cleanup has to re-read each value to learn what it holds. The names should say what the values actually are, and the screen's behaviour must not change at all.

This is a naming cleanup in `SelectRoleUILogic`, in line with similar renames in other classes. The rule I'm holding to is that nothing observable changes. Call order, arguments, log text and control flow must all come out identical. Only the identifiers get new names.

The most misleading name is `GetCreatePlayerIndex`. Its own summary says it returns the ID of the first row matching faction and sex, or -1. One caller passes the result to `FB_CreatePlayerProvider.Instance.GetDataById`, so it is an ID, not a list index. `GetShowModel` and `GetShowWeapon` repeat the confusion with a parameter called `nIndex` that also goes straight into `GetDataById`. I'll rename the method after the ID it returns and call those parameters `nCreateRoleId`. Because the method is private, only callers in this file need updating. They include the two inside the `SelectIndex < CharList.Count` branch, and probably others elsewhere in the class, which the compiler will flag. I also need to check for any call that passes `nIndex:` as a named argument. The two error logs keep their exact wording ("index:" and "nIndex:") so existing log searches still match. Only the variable feeding the text changes.

The camera block is where wrong names could lead to a real bug later. `fov`/`rot` hold the far camera offset and rotation, picked by `IsRotateCamera` between the create offsets and the select-far offsets. `fov1`/`rot1` hold the select-close offset and rotation. I'll name them by what they mean: far and near position, far and near rotation. The point to check carefully is `RotateLogic.SetPinchPos`. It currently gets position, position, rotation, rotation in far, near, far, near order. After the rename the argument order must map exactly onto the same values. The four variables are declared before the `if (bBloodAwaken)` branch, so the blood-awaken path may use them too. Every use in the method still needs a look so that none keeps an old name.

The rest is smaller. The three cleanup loops over `selectModel`, `createModel` and `bloodModel`, and the check in `IsBloodAwakenGameObject`, iterate key/value pairs, so `pair` fits better than `model2`. The blood loop still skips the `CombineSmrMgr` cleanup, as its comment says, and I'm not touching that difference here. In `ClearSelect`, `go` is a Transform taken from `RoleList[i]`, so it becomes a transform-style name. The `EffectPoint` lookup gets its spelling fixed. Re-parenting it under `RotateTrans` still happens when the point exists and its parent is not already `RotateTrans`.

I'm choosing plain renames over anything broader. The code invites further refactors, for example merging the three near-identical cleanup loops or computing the create-player ID once in the select handler instead of twice. Either one changes structure, and a behaviour-neutral rename should be reviewable on its own. Those can come later if wanted.

Verification is mostly the compiler: leftover references to old names fail the build. Beyond that, I should confirm that selecting an existing character still shows the same model, weapon and frame effect for each faction code. Pinch zoom should still move between the same far and near camera poses, with and without `IsRotateCamera`. Leaving the screen should destroy every select, create and blood model and clear the dictionaries.